The emoji table's property for all emojis including skin variations always returns null, so nothing can list or look up skin-toned emojis. It should return every emoji followed by its skin variations, in table order. The table also needs a way to build its lookup by unified code ahead of time, so that finding an emoji by code does not scan the whole table.

Right now AllEmojisIncludingSkinVariations is a stub that returns null. That means any caller that wants a flat list of base emojis plus their skin tones gets nothing. I'll flatten _emojis with SelectMany: each emoji comes first, then its skin_variations_array. A null array becomes an empty one, so emojis without variations still show up. I'll keep the result null while _emojis itself is null rather than returning an empty array, and the doc comment will say so. The order should follow the table, because callers probably rely on a variation following its base.

For lookups, the class already has _emojiDict. I'll add LoadAsync, which clears the dictionary and fills it from the flattened list, keyed by unified. Entries with a null or empty unified code are skipped. If two entries share a code, the later one wins. Nothing async happens here, so it returns Task.CompletedTask and keeps a Task signature for callers that await loading. Tests should check three things: the order of bases and variations, that a null variation array is handled, and that each variation can be found by its code.